The example program no longer builds against the current view models. It sets members they do not expose: a unit on the temperature text control, labels on the "parameters" and "details" application views, and a help-button flag on the action area. The example should compile and run again while still showing the same structure of controls, views, navigation and areas, so it stays a working reference for users.

The example builds a small UI tree. A temperature TextControlViewModel has a label, a unit of "degC", a value of "20" and a signed numeric range validator from -40 to 85. There is a reset ButtonControlViewModel, and a "parameters" ApplicationViewViewModel that has a Label. An "identification" view sits inside a "details" TabbedApplicationViewViewModel, which also has a Label. Finally an ActionAreaViewModel is created with ShowHelpButton set to true. The build probably fails on Unit, on Label for the application view types, and on ShowHelpButton, because those members are no longer part of those types. I still need to check each type to confirm this. Label is still valid on the control view models, since the temperature and button controls keep using it.

The smallest fix is to drop those initializers and leave everything else as it is. The IDs, HelpContextId, ActiveViewId, the validator, SetControls and SetApplicationViews, and the Auto* flags all stay unchanged. ActionArea becomes a plain new ActionAreaViewModel(). I could map the dropped values onto replacement members, but I don't want to guess at an API the example doesn't need. The help context IDs already carry the help wiring. To verify, I'd build the example and run it with and without an argument (the default input is "42"). The tree should construct without exceptions and the temperature control should keep its validator.